The end-of-round screen sometimes plays no accuracy animation at all. An accuracy between the band edges, such as one shown as "89%" but not a whole 89, matches neither "Okay" nor "Good". Every accuracy from 0 to 100 should play exactly one of "Bad", "Okay" or "Good".

`Accuracy` is formatted with "f0" before display, so it is probably a fractional value. The band checks in `EndRoundScreen` assume whole numbers: "Bad" needs `Accuracy <= 49`, and "Okay" needs `Accuracy >= 50 && Accuracy <= 89`. A value like 49.5 or 89.3 falls into a gap between bands, and `aAccuracy` never gets a state. The fix is to make each band's upper bound exclusive at the next band's lower edge: "Bad" for under 50, "Okay" for 50 up to but not including 90. This closes the gaps without rounding `Accuracy` first, which would change what the thresholds mean. I'll update the comment to match.

The "Good" check needs a look to confirm it starts at exactly 90. Otherwise a gap remains at that edge.

Display rounding is separate from the bands. A value of 89.6 reads "90%" but will play "Okay". I should keep that in mind rather than hide it.

The test should play a round that ends showing "89%" and assert the animator is in "Okay".